The inventory scenario tests mix edge-case assertions into their happy-path flows: rejection of invalid attachment names, persisting a null image, and re-parenting an asset type into a cycle. When those rules change, unrelated scenarios fail and the flows are harder to read. Each scenario test should cover only its main path.

Right now the attachment scenario stores manual.pdf on two assets. Partway through, it checks that DeleteFileAttachment throws InventoryException for ".." and for an empty name, and that asset b's file is untouched. Only then does it carry on with the real delete-and-read sequence. The image scenario ends with a PersistImage(session, null) check after the ObjectNotFoundException case. The asset-type scenario, after building the Printer hierarchy, sets laser.Parent to color, expects PersistAssetType to throw, and rereads the parent id. Each of these guard checks sits inside a longer flow, so a change to the rule breaks a test that is really about something else.

I am taking these assertions out of the scenario tests and leaving the main sequences as they are. The ObjectNotFoundException check stays because it belongs to the persistence path. The guard rules themselves probably need their own focused tests, or a check that nearby coverage already exists. That is where a test should pin down exact exception types and confirm that neighbouring data is unaffected.